The hero popup decides whether a hero has skills, and how tall its frame is, from a hard-coded cutoff of 20 on the hero id. The same cutoff appears in other hero UI and data code. It should come from the shared game settings so that changing the number of normal heroes stays consistent everywhere.

Right now HeroPopup compares the hero id against the literal 20 in four places. It uses the comparison to show or hide skillTableView. It also uses it to decide whether popupFrame grows or shrinks by 500 units when the selected hero changes. The resize logic only stays balanced if both the new id and the previous id are tested against the same threshold. If someone edits one literal and misses another, the frame drifts taller or shorter each time the popup is reopened. I'll replace every 20 with GameSetting.NormalHeroCount. The 500-unit resize and the rebuild-only-on-change check stay as they are.

MainHeroPopup, HeroCell, PassiveSkillDetailCell and DataCenter repeat the same cutoff, so they move to the constant as well. That keeps every "premium hero" decision tied to one value. I should confirm that NormalHeroCount equals 20 today, so that behaviour does not change. The comments that still say "20" should probably be reworded too. A test should pin down the boundary: id NormalHeroCount shows skills, NormalHeroCount+1 hides them, and switching back and forth returns the frame to its original size.